The query-button handlers copy the selected time from the time picker into a throwaway local variable, then assign that variable to sb_sy. This appears in several forms. The extra variable adds noise without adding anything. The handlers should assign the picker value straight to the field, and behaviour should stay exactly as it is now.

In both handlers in this form, the try block does the same steps. It logs LOG_INF with LOG_ELEMENT_SBSJCXBT, reads getTime2.SelectedTime into a local string sy, copies sy into sb_sy, and logs LOG_END. The first handler also calls BindSB() before the LOG_END entry. The local is never used again, so it is only an extra step. Assigning getTime2.SelectedTime directly to sb_sy gives the same result in the same order. The read still happens inside the try, so if the getter throws, the same catch handles it. The logging calls and the BindSB() call stay where they are.

The same pattern shows up in other forms that use getTime1 or getTime2 and a differently named local, such as _str or str_sy. I will tidy those in the same pass so the handlers stay consistent. Nothing else needs to change. A test only has to confirm that sb_sy still holds the picker's selected value after each handler runs.